The menu user control has a lot of casts that add nothing: values are boxed to object, null is cast to string, the data-access object is cast to its own interface, and some downcasts go through object first. This noise hides the real logic of building menu items and caching the menu table, and it makes the file harder to review. Please tidy the control so that each cast that changes nothing is gone. The compiled behaviour must stay exactly the same: same URLs, same cached table, same menu items, same profile and application access.

The control gets the profile and the application instance by casting through object first, then to DefaultProfile and ASP.global_asax. Context.Profile is a ProfileBase and Context.ApplicationInstance is an HttpApplication. Both target types probably derive from those, so a direct downcast compiles and does the same runtime check. The step through object adds nothing. The dtMenuWeb property boxes the DataTable to object before handing it to StateManager.SaveState, both in the getter's lazy fill and in the setter. The link builder casts each argument of string.Concat to object, and it casts null to string for the image URL in the MenuItem constructor. The objComm field casts a new DataAccess to IDataAccess before passing it to CommonFunctions.

The work is to make sure that dropping each cast binds to the same member as before. Otherwise it is not a pure cleanup. string.Concat is the case to think about. With a string, a string and an int there is no overload that takes all three as they are, so the call still resolves to Concat(object, object, object). formNo is still boxed and formatted the same way, and a FormID of 12 still gives "Page.aspx?FormNo=12". For MenuItem, the four-argument constructor takes four strings, so a bare null has only one place to go.

SaveState and the CommonFunctions constructor need a real look before I remove anything. If SaveState is generic, or has an overload keyed on a specific type, then passing the DataTable directly could change the type it is stored under. That would matter for GetState<DataTable> reading it back. If SaveState takes object, the call is unchanged. Likewise, if CommonFunctions has more than one constructor, or DataAccess does not implement IDataAccess implicitly, removing the interface cast could choose a different overload or fail to compile. I'll check both signatures. If either one turns out to depend on the cast, I'll keep that cast.

I am not touching any logic. The Exist check still guards the query, the CategoryId suffix still depends on IsNullOrEmpty of its text, Value is still set to FormID twice, and the comments stay. No other file needs to change, since none of the members' signatures move.

Compiling the project is the main check. Beyond that, a test worth pinning down builds a menu item from a row with a FormID and URL, both with and without a CategoryId. It should assert the exact NavigateUrl, the Text, the Value, and an empty ImageUrl. It should also confirm that the dtMenuWeb setter followed by the getter returns the same DataTable without calling GetWebMenuMaster again.